Setting or clearing the trace-suppression flag changes the per-task properties dictionary in place. Because that dictionary flows through async-local context, the change leaks into parent and sibling async flows that share it. Toggling suppression should affect only the current flow.

`_taskProps` is probably an AsyncLocal holding a dictionary. Today the setter writes `d[_suppressPropName] = null` straight into the existing instance, and the clear path calls `Remove` on it. AsyncLocal copies only the reference into child contexts, so every flow that inherited that dictionary sees the edit. Turning suppression on inside an awaited helper therefore stays on after it returns to the caller, and concurrent children interfere with each other. The fix is copy-on-write: build a new dictionary from `d` with `StringComparer.Ordinal`, apply the change, and assign it back to `_taskProps.Value`. Assigning the value is what limits the change to the current flow.

On clear, I copy only when `d` is non-null and actually contains the key, so a no-op clear allocates nothing. Clearing before `_suppressPropName` is set still does nothing. Any other code that mutates `_taskProps.Value` in place probably needs the same treatment and still needs a look. Tests should pin three things. Suppression set inside an awaited child must not be visible to the parent afterward. Clearing in a child must not unsuppress the parent. Existing keys must survive the copy.